When a document has net prices but IstBrutto is unset, for example a shop coupon imported as a second fixed amount, the discount percentage for that amount is worked out against the net total. The amount is meant as gross, so the totals come out wrong. It should be related to the gross total, the way the first fixed amount already is.

Today, when ZuAbSchlagBetrag4 is set, RabattProzent2 is always ZuAbSchlagBetrag4 divided by a net sum. That sum is ArtikelNetto plus the net percentage discounts and the net first fixed amount. The comment just below says the second fixed amount follows the same IstBrutto rule as the first, and the branch after it already treats IstBrutto == null as gross. Only the percentage derivation ignores that rule. So a gross coupon of -11.90 on a 100 net line is read as an 11.9% net cut, where it should be 10% of the 119 gross.

The fix is to pick the base by the same IstBrutto test. When IstBrutto is null, divide by ArtikelBrutto plus the gross percentage discounts and the gross first fixed amount. Otherwise keep the net sum. I would rather not flip the amount from gross to net first, because the code already works in percentages here and the base sum is the natural place for the rule. A test with PreiseSindBrutto false, IstBrutto null, one 100 net item at 19% and ZuAbSchlagBetrag4 of -11.90 should give Netto 90, Ust 17.10 and Brutto 107.10.